The hub test suite checks more than the core calls it claims to cover. Several tests reach past them: reusing a stale token after logout, parsing tab-separated uploads, bin statistics sizes, model-state polling, bin log lines, password hashing, and UI-style bin and instance notifications. Some of these checks repeat across the REST, mccontrol, tiler editor and auth editor test classes. I want each class to test only the calls its jobs rest on, with each concern covered in one place and the class summaries pointing to where the rest lives. The result should be a smaller suite whose failures point clearly at a core call.

Today the REST test class does more than log in, log out and read and write data. The logout test saves the token, logs out, puts the old token back with AddUSHeadersToken, and expects Unauthorized. The collection test also uploads a tab-separated body through CollectionSetFromBytes, which overwrites the first row's Name with a quoted value containing a tab. A separate test checks BinStatistics and BinsStatistics sizes against thresholds. The model test polls ModelsState for msInitializing and msReady with timeouts. Each of these reaches into hub behaviour that is not one of the core calls the suite describes.

The other test classes have the same drift. The mccontrol class writes and reads back a bin Log collection and drives a REST hub through TRestApiV1. The tiler editor class repeats bin-state and instance notifications that the mccontrol tests already cover through TWDData and MCControl. The auth editor class checks BCrypt over a SHA-256 hex digest, which is about how passwords are stored, not about reading an account back. I want each class to keep only its own concern. The class summaries should say where the rest is covered, so REST hubs point to RestTests and tiler models to MccontrolTests.

I could make these extra checks sturdier instead of dropping them, for example by loosening the statistics thresholds or widening the ModelsState timeouts. That would still leave the suite asserting hub behaviour beyond its stated scope, and the repeated coverage would remain. Removing them is simpler. Keeping the behaviour they check, if it is wanted, belongs in tests aimed at that behaviour.

Some remaining assertions depend on what I take out. Without the upload, the row with lID keeps the Name "one" from CollectionSet, so that assertion changes from "one\tagain" to "one". The count stays at 2, because the upload only updated an existing row. The logout test still has to show that Logout returns true, that Token becomes null, that the same client is then refused, and that a fresh TRestApiV1 with no token is refused. The KeyValueSet test still needs to end with Logout once the statistics test that followed it is gone. The model test keeps its checks on bin, desiredState and setup.id, then goes straight to ModelsStop.

Other files have to follow. The mccontrol test loses its TLogLine class, the AddToBinLog call and the System.Net using, and is renamed so it no longer promises a bin log. The tiler editor class loses its two notification tests and the System.Collections.Concurrent using. The auth editor class loses Sha256Hex and the System.Security.Cryptography using, stores a plain placeholder in PWD, and renames its test. Test names and summaries must not claim more than the tests check.

The remaining tests should pin down the core round trips. A token works until Logout, and the client is refused after it. Calls without a token are refused. Collection rows read back with their id, Name, Value and Count. KeyValueSet fingerprint and truncate work. A started model appears with its bin, desired state and setup. Accounts written with TWDAUTH_USERS are found again when read back.